Several test fixtures still use the unclear "garvodor" prefix on local variables and fields, such as `garvodorDataset` and `garvodorServicesStub`. Readers cannot tell what these hold. Rename them so each name says plainly what the object is, and keep every test's behaviour the same.

In this fixture's setup, a `DatasetModel.Dataset` is created for "workspace" and stored in a local called `garvodorDataset`. The mocked `IDatasetService` returns it from `CreateNewDataset`, and its `Id` drives the `GetExistingDataset` stub. The prefix adds nothing and its meaning is unclear, so I'm renaming the local to `dataset`. A purely local rename in setup cannot change the stubbed behaviour. It only has to cover every use: the creation, the `Return`, and the two `Id` references in the `GetExistingDataset` stub.

The same prefix appears in `BrukerServiceLogCallbackTests`. There, the `IServiceLocator` field `garvodorServicesStub` becomes `serviceLocatorStub`, which matches the name already used in this file. That rename has to reach the `SetLocationProvider` lambda in the constructor, both stubbing calls in `SetUp`, and the reset in teardown. Other test files probably carry the prefix too and still need a search. No new test is needed. The existing tests should compile and pass unchanged.